The reconnect endpoint reports "waiting" for a client whose last port isn't in the OS serial port names, even when the device detector lists that port. This happens off Windows with ports named by DEVICEDETECTOR_EXTRA_DEVICES. Reconnect should treat detector-listed ports as present, matching the portlost check.

Right now the /reconnect/{clientId} handler decides whether the last recorded port is present by checking SerialPort.GetPortNames() only, comparing case-insensitively. If the port isn't in that list it returns "waiting" and never tries to connect. Devices that only the DeviceDetector knows about never get a reconnect attempt, and off Windows that includes the ports named in DEVICEDETECTOR_EXTRA_DEVICES. The portlost check in the communication endpoints is getting the same widening, and the two checks have to agree. Otherwise a port that isn't reported as lost could still never reconnect.

I'll OR the existing check with a case-insensitive match of lastPort against DeviceDetector.GetComDevices() by each device's Port, using OrdinalIgnoreCase in both places. I'm not narrowing the check to the detector alone, because plain OS ports must keep working. I'll update the endpoint comment to match. A test should cover a port that is only in the detector list: it should get past "waiting" and into the connect attempt. The test should also show that a mismatch in case still counts as present.